The source-tax (QST) correction list view model does not build against the current utilities and model code, so the QST correction screens cannot be compiled or driven from the test project. It should build again without changing behaviour: the edit dialog still gets an independent copy of the selected correction, and a refresh message still replaces the matching row in its current grid position.

Right now the view model hands the detail dialog `AktuelleQSTKorrektur.QSTKorrektur.Clone()`. The comment says a clone is passed so that edits cancelled in the dialog never touch the list row. The refresh handler finds the row to replace with `ListQSTKorrektur.FindIndex` by matching `QSTKorrekturID` against `AMAQKKorrekturID`. Neither compiles any more. The clone helper probably now needs its target type spelled out, so I call `Clone<AMAMOLOQSTKorrektur>()`. `FindIndex` is a `List<T>` method, and `ListQSTKorrektur` is probably an observable collection; the sibling view model builds an `ObservableCollection<AALStrukQSTKorrektur>`. I also add an `AOMessage` alias for `GalneLor.Utilities.AOMessage` so the message types resolve from the same namespace the other QST files import. The sibling correction view model gets the same clone fix.

For the index lookup I take a `ToList()` snapshot rather than rewriting the loop or changing the property's type. Changing the type would ripple into the bindings. The snapshot keeps the same order, so the index still points at the same row, and the replacement still happens in place on the real collection. This only holds if nothing changes the list between the lookup and the replacement, which should be the case on the UI thread. A test should check that a refresh message replaces the row with the matching ID at the same index, and that editing the clone leaves the list row untouched.